The F-address assignment grid and the online state info grid configure their icon cell painters through a property, LeftSideImage, that the ImageCellPainter no longer offers under that name. These grids need to build again and still show their icons on the left side as before.

Three ImageCellPainter initializers set LeftSideImage to true. In the F-address assignment grid, one is the failsafe indication painter and the other is the module online state icon painter. The third is the icon column painter in the online state info grid. The painter's left-area option is probably now called ShowLeftArea, so these initializers stop compiling. I am renaming the property at all three sites and keeping the value true. The other settings stay exactly as they are: the alignments, IndentationIconAlignment, and how each painter is assigned to its column. I am not adding a compatibility alias on the painter, because that would keep two names for one setting.

I still need to check that ShowLeftArea means the same as the old flag, reserving the left area where the icon sits, and that no other grids use the old name. A test, or at least a visual check, should confirm that the failsafe indication, module online state and online state icon columns still draw their icons where they did before.